In GenerateSightBlockerCheckers, the parameter is named as if it were a character's sight range in tiles, but it actually receives the side length of a square from GenerateSightBlockers. The misleading name invites misuse. It should read clearly with no change in behaviour.

Right now GenerateSightBlockerCheckers takes an int called characterSightRangeInTiles. It loops i and j from 0 up to and including that value plus additionalSquares. From each pair it builds a point offset from startingPoint by i times twice the tile width and by minus j times twice the tile height. The doc comment already admits the name is wrong: the caller, GenerateSightBlockers, passes the square side, not the sight radius. Anyone reading the loop would likely assume a radius and could double or halve it by mistake.

I'll rename the parameter to squareLength. I'll also rewrite the summary so it refers to squareLength. The loop bounds and the <= comparisons stay exactly the same. Because it is a private method called by position, callers need no edits, though I'd check for any named-argument use. This is a pure rename, so no new test is needed. Existing tests on blocker generation should pass unchanged.